The mouse click methods on the Edge plugin's element type take an optional click-parameters argument that defaults to null. When a caller leaves it out, the methods throw a NullReferenceException as soon as they read operateType or cursorPos. This affects single, double, right, middle, triple, right-triple and middle-triple clicks. A call without parameters should instead act like a call with default parameters. The same problem exists in the desktop automation, Sogou and ZExplorer plugins, and all of them should behave the same way, so that automation scripts don't crash on a simple click call.

Each mouse method here is declared with `UiElementClickParams clickParams = null`, and each one reads from that argument with no check. MouseClick, MouseDoubleClick and MouseRightClick compare `clickParams.operateType` against `MouseClickType.Simulate`. MouseThreeClick also reads `clickParams.cursorPos` and compares it to `CursorPos.Center`. MouseConterClick, MouseConterDoubleClick and MouseConterThreeClick pass `clickParams.cursorPos` straight into MouseMove. MouseRightThreeClick probably does the same after it builds the EdgeElement. So the signature says the argument is optional, but omitting it ends in a NullReferenceException unless an earlier ID check throws first. A comment in the Sogou counterpart even says that clickParams "must not be null here", which confirms the gap.

The cause is the mismatch between the optional default and the unconditional dereference. C# only lets a class-typed optional parameter default to null, so the signature can't supply a real default object. The fix is to swap in a fresh `new UiElementClickParams()` at the top of each method when the argument is null. That way the rest of the method body stays the same, and an omitted argument behaves exactly like an explicitly default-constructed one.

One alternative is to throw an ArgumentNullException. That would only give a clearer crash for what the signature advertises as a valid call. Another is to sprinkle `?.` and fallback values at each read site. That would repeat the defaults for operateType and cursorPos in several places, and those copies could drift from whatever the constructor sets. A single substitution is simpler and keeps one source of truth. I put the guard before the `userDefinedID` check in the methods that have one. Order doesn't matter for correctness there, because the ID check never touches clickParams, and putting it first keeps every method looking the same.

For edge cases, the behaviour now depends on what a default-constructed UiElementClickParams holds. If its operateType happens to equal `MouseClickType.Simulate` and its cursorPos is the centre, a parameterless MouseClick at offset zero goes through the extension click path. Otherwise it moves the real mouse. I should check the constructor's field defaults so I know which path a bare call takes, but I am not going to change those defaults here. A caller who explicitly passes an object is unaffected, because the guard only fires on null.

The same pattern lives in the desktop automation element (MoveCursorToAnchor and the elementId flag), the Sogou plugin and the ZExplorer plugin, under the same method names. They all get the identical guard so that every implementation of the shared interface accepts a missing parameter object. The Sogou and ZExplorer comments claiming clickParams must not be null become stale afterwards and probably deserve a cleanup.

Tests should call each of the eight methods with the argument omitted and assert that no NullReferenceException escapes. Where an element ID is empty, the expected plugin exception, such as EdgeException with UIAEdgeSeekInformationIsNull, should still be thrown, which proves the guard doesn't hide the existing validation. A further test should compare a bare call with a call passing `new UiElementClickParams()` and confirm both choose the same click path and cursor anchor.